When a batch holds several events, every event gets the digest of the first one. The signing loop reads DigestValue from the first match in the whole signed document, not from the signature it just created. Each event should record the digest of its own signature, so the stored values match what was signed.

The loop signs each event's infEvento and appends the signature fragment to the event, after infEvento. It then calls GetElementsByTagName for DigestValue on EnvioEvento.DocumentoAssinado and passes the first hit to DefinirDigestValue. That search runs over the whole document in document order. After the first pass, the first DigestValue is always the first event's, so every later pass stores the same stale digest. I want to query XmlElementoAssinar, the signature element just produced, so that index 0 can only be this event's digest. I could instead pick the last match in the document or search under ElementNode.ParentNode. Both depend on where the fragment lands, so scoping to the fresh signature is more direct.

The note signer has the same flaw and needs the same fix, reading from xmlDigitalSign. A test should sign two or more events with different content and check that each recorded digest differs and equals the DigestValue inside that event's own Signature.